The pause screen and several other GUI screens keep their font sizes in fields typed as plain objects. Every OnGUI pass then casts those fields back to int before assigning a label font size. These are always whole-number pixel sizes. Holding them as objects hides that, boxes the values, and turns a wrong assignment into a runtime cast failure instead of a compile error. The font-size fields should be typed as what they are, so the label-sizing code reads plainly and mistakes show up at compile time. On-screen appearance should stay the same.

In PauseScreen, fnt80, fnt40, fnt28 and fnt24 are declared as object. OnGUI only ever uses them in the form GUI.skin.label.fontSize = (int)fntXX, and it does this in many places: the title, the mission rows, the banner, the home button, and the countdown shown when state is 1. GUIStyle.fontSize is an int. So the object type buys nothing. Each read is an unboxing cast, and the compiler cannot tell whether the stored value really is an int. If anything assigns a float or a string to one of these fields, the failure only appears mid-frame as an InvalidCastException.

The fix is to declare the fields as int and drop the casts at every use site. I prefer that to other options I can see. Keeping object with Convert.ToInt32 would tolerate more input types but still hide the intent. Collapsing the fields into a lookup would change more than the problem asks for. With plain int fields, the assignments read directly, and a bad assignment elsewhere in the class fails at compile time.

There is an edge case to check. With the casts, a field that is never assigned is null, and casting null to int throws. As an int, an unassigned field defaults to 0, which silently gives a zero font size rather than an error. So I need to look at where these fields get their values, probably in Start, where they are likely computed from the screen width. I want to confirm that every field is assigned an integer expression. If the current assignments produce a double or float, for example from Screen.width times a fraction, the int declaration will no longer compile. Those spots would need an explicit conversion that keeps the current rounding behaviour, so the rendered sizes do not shift.

The same pattern of object-typed font fields unboxed at each use appears in CharContoller, GuiController, RewardScreen, Boosts, Userface and Missions. Each of those gets the same treatment, field declarations and cast sites together, so that nothing is left assigning to or casting from an object. A project-wide search for "(int)fnt" and for object fields whose names start with fnt will catch any stragglers. The txts string arrays and the other int fields stay as they are.

For verification, the key points are that the project builds, and that each screen renders labels at the same pixel sizes as before for a given Screen.width. A simple check is to open the pause screen in both states, plus the rewards, boosts, missions and main HUD screens, at a couple of resolutions, and compare the text sizes. An edit-mode test could also instantiate a component, run its initialisation, and assert that each font-size field is a positive int. That would catch any field left unassigned and now quietly defaulting to 0.